An input script line of the form "N while <text>" should hold the keys already pressed for as long as the screen draws that text. Once the text is gone, the events written after it on the same frame should still play, and then every held key should be released. Otherwise scripted runs that wait on a screen drop input or leave keys stuck.

Player.InputScript is fed once per frame with Feed(frame, writer). After each frame, Drawn(gui) tells it what the GUI drew, and that is how a "while" knows whether its text is still on screen. As I understand it, events after a "while" must not be lost while the wait lasts, and the frames after it should count from the frame the wait ends. I still need to check whether the same-frame event after the wait, here "1 key F2", really gets fed, and whether a key pressed before the wait, here F1, stays down through it and is released afterwards rather than held forever. That behaviour belongs in InputScript itself, not in the game loop.

The test should pin down the exact timeline. It boots, takes the first line of EngineLoop.GuiText as the text to wait on, and gives Drawn that text after frame 1 and an empty string after frames 2 to 4. With the script "1 key F1", "1 while <text>", "1 key F2", the keys held per frame should read F1, F1, F1F2 and then nothing. That shows F1 surviving the wait, F2 arriving the frame after the text vanishes, and both keys released.